When the main window restores a saved tab layout, a document window opened afterwards always gets a new tab in the active group. Its page in the restored layout stays empty. The result is duplicate or blank tabs, and the user's saved arrangement is not kept. A window that has a place in the restored layout should fill that place. Only windows without one should get a new tab in the active group.

Right now, hosting a form in frmMain always creates a fresh TabPage. It adds that page to tabgrpMain.ActiveLeaf, or to FirstLeaf when no leaf is active. Layout restore probably creates placeholder pages through OnLoadTabPage and tags each one with the window's unique name. Nothing ever looks those pages up again, so the placeholder stays empty and the window ends up somewhere else. The fix is to search every leaf first, using GetNextLeaf to walk the group, for a page whose Control is Nothing and whose Tag equals UniqueName. If I find one, I reuse it in place. I still need to check that GetNextLeaf takes Nothing as the start and returns False once the last leaf is done. Requiring Control Is Nothing means a page that already hosts a form is never taken over.

If no page is found, I keep the old path: use the active leaf or the first leaf and add a new page there. The Add call therefore moves inside that branch, because a reused page is already in its tab control. The common steps stay shared for both cases: setting Name, Title, Icon, Control and Selected, then UpdateTabManager. Tests should cover three cases. A restored placeholder with a matching tag gets filled in its original leaf with no extra page. A window with no placeholder still goes to the active leaf. When two placeholders match the same window, the window fills only one of them.